In the JSON dictionary extension helpers, the lambdas passed to Map in SetOptionalInt and SetOptionalLong name their parameter `b`, which reads like a boolean. That name is probably copied from the boolean helper above them and misleads readers. Give them a neutral name for clarity; behavior must stay identical.

SetOptionalNumericBoolean maps an Optional<bool> with `b => new JsonPrimitive(b ? 1 : 0)`, where `b` fits. SetOptionalInt and SetOptionalLong then reuse `b` for an int and a long, which suggests a boolean where there is none. It is a naming issue only. The lambda still builds a JsonPrimitive from the value and hands it to SetOptional, so the fix is to rename the parameter to `v`. Nothing else in these signatures needs to change.

I am not inlining a method group such as `value.Map(JsonPrimitive.ctor)`. C# does not allow that for constructors, and a named lambda stays consistent with the neighbouring helpers. The plain forms meant for `using static` callers may use the same lambdas and should get a look for the same naming. No test is needed beyond the existing coverage, because the compiled behavior does not change.